The option/settings scene no longer builds against the current engine and shared game definitions. The anchor names it uses for sprites and text (upper-left, left-middle) are not the names the CenterPosition enumeration exposes anymore. The drawing-priority layer it references for the "Key Config" and "おっけー" labels no longer exists in Common.DrawingPriority. The scene should compile again, and its title backdrop, volume sliders and labels should anchor and layer the way they did before, so the options screen keeps working.

The option scene sets anchors with CenterPosition.Upper_Left for the title backdrop and CenterPosition.Left_Middle for the SE and BGM VolumeSettingActors and the "Key Config" text. It gives the "Key Config" and "おっけー" text actors DrawingPriority Character_Back. Elsewhere in the project the same anchors are being written as LeftTop and LeftCenter. Variants like TopLeft, UpperLeft, Left and MiddleCenter are being renamed to that scheme too. The DrawingPriority layers are also being reorganised: Block and Box become Object, OneTimeSwitch and TSwicth become Gimmick, and the misspelled Effetct_Front becomes Effect_Front. This file probably stopped compiling because its old identifiers are gone.

The anchor fix is a direct rename. Upper_Left means top-left, so it becomes LeftTop. Left_Middle means vertically centred on the left edge, so it becomes LeftCenter, the same choice another file makes for its Left anchor.

Character_Back has no obvious one-to-one replacement. I'll use Enemy, which I assume sits in the same range of the consolidated list. It has to draw above the backdrop, which is added without an explicit priority, and also above the Moyo generator. I should check the new enum's ordering to confirm the labels don't end up beneath the title backdrop or the pattern actors.

The "おっけー" label has no CenterPosition set in this file, so its default anchor carries over.

I'm not adding compatibility aliases in the enum. Every call site in the project is being migrated, so one set of names is cleaner.

The real test is that the project builds. After that, I'll open the options screen and check by eye that the sliders and labels sit left-aligned at ItemPosition and stay visible above the background.